Several test classes each carry their own small reflection helpers. They reach private fields, run private menu and button handlers, and dismiss modal message boxes with a timer. The copies differ slightly: one is tied to the main form, one takes any object, one returns an untyped object. A dialog-closing timer also appears in more than one place. Tests should share one set of these helpers on the common test fixture. Each test class can then drop its copy, and the tests keep doing exactly what they do now.

In this project test class I have two reflection helpers and one timer helper. `Do` looks up a method on `typeof(frmMain)` with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it on `App.Form` with a sender and `EventArgs.Empty`. `Field<T>` reads a private field the same way. `Answer` starts a 100 ms WinForms timer that finds the first modal open form, sets its `DialogResult`, and disposes itself. The editor tests have their own `Call` and `Field<T>` over any target and a separate `CloseDialogs` timer. The manuscript tests have an untyped `Field` and another frmMain-only `Do`. They all do the same jobs with slightly different shapes, and each new test class would grow yet another copy.

The static `App` class already starts the program and builds temp projects, and every test class uses it. That makes it the place for the shared helpers. I'll give it a typed field reader that takes the target object, a method caller that picks the overload from the runtime types of the arguments, a handler runner that passes a null sender and `EventArgs.Empty`, and the message-box answerer moved over unchanged. I could have kept `Do` as a frmMain-specific helper. But the editor tests call handlers on the document view, so a target parameter is needed anyway. `App.Handle(App.Form, ...)` costs one extra argument and covers both cases.

Here the calls become `App.Answer`, `App.Handle(App.Form, "...")` and `App.Field<T>(App.Form, "...")`. The `System.Reflection` using goes away. In the new-document test, the `CreateDelegate` call no longer needs the `Private` flags. I'll switch it to the overload that takes the method name. That overload has to bind to the private `OnNewDocumentClick` handler. I believe it does, but that still needs a check. If it does not bind, the test fails immediately at that line rather than silently.

There are some edge cases in the shared helpers. The caller maps a null argument to `typeof(object)` when it matches types. So a handler run with a null sender matches an `(object, EventArgs)` signature, because `EventArgs.Empty` has exact type `EventArgs`. The editor's `OnKeyPress` call matches on `KeyPressEventArgs`. A handler whose second parameter is a subclass of `EventArgs` would not be found by `Handle`. The binding flags also include `Public`, which is harmless. The field reader now uses `target.GetType()` rather than `typeof(frmMain)`. If the form object were ever a subclass, a private field declared on the base class would not be found. `App.Form` is probably exactly `frmMain`, so this should not change anything here.

`Answer` keeps its current behaviour. It answers only the first modal form it sees and then stops. Where the editor test wrapped a call in a `CloseDialogs` timer that it disposed afterwards, it now arms `Answer(DialogResult.OK)` beforehand. That should be fine as long as only one box appears during that split. The manuscript tests keep their own version-dialog timer, because it ticks a checkbox and clicks a specific button. They just read those controls through the shared field reader. Other test classes that are not in front of me may carry similar copies and still need a look.

No production code changes, so no new test is needed. The whole suite is the check. The open-project prompts, cut and paste, duplicate, trash and empty-trash, and the status and include settings must all pass as before. That confirms each handler is still found by name and each modal box is still answered rather than blocking the run.